When writepdf is asked to stamp only an image on a PDF, with "N/A" as the text and no positions, the page it writes comes out without the source page's content. The original text and layout of that page are lost, and only the image is left. The source page should always be kept, whether or not there is text to write, so that stamping just a signature or logo on a document does not wipe out the document. A test should guard this.

In writepdf, the imported page is placed onto the output with cb.AddTemplate(page, 0, 0). That call sits inside the block that writes text, right after cb.EndText(). When the text argument is "N/A", that block is skipped, so the template is never added. The image branch (imagen != "N/A") still runs and draws the image onto an empty page. The bug comes purely from where that one call sits. I'll move AddTemplate out of the text block so it runs every time. I'll leave a short comment saying the imported page is drawn whether or not there is text. I'm not wrapping it in a separate condition, because the page has to appear in every case. The text and image paths stay as they are.

For the test, I'll call writepdf with "N/A" for the text, empty strings for the text positions, a small generated PNG as the image, and "300" and "100" for its position. Then I'll check that the single page of the output still contains "original". The existing text test already builds the same one-page Letter PDF with "original" inline, so I'll pull that into a PdfOriginal helper and use it in both tests. To read the page text I'll reuse PaginasPdf from the DIAN tests, which shells out to pdftotext. That means changing it from private static to internal static.

The test should confirm there is exactly one page and that the source text survives. One thing to check is whether drawing the template after EndText in the text case changes the layering. It keeps the same order as before, template after the text, so the existing text-comparison test should still pass.